The `EntryCell` and `EditorCell` constructors take an optional length-limit parameter spelled `maxLenght`. Call sites that pass it by name must repeat the misspelling. Rename it to the correct spelling `maxLength` so the public API reads properly and matches `Input.MaxLength`.

Today `EntryCell` takes an optional `int? maxLenght`. If it has a value, the constructor copies it into `Input.MaxLength`. `EditorCell` has the same misspelled parameter and does the same when it is not null. Behaviour is fine; only the name is wrong. Because callers such as the damage-case goods section and the append-case page pass it as a named argument (`maxLenght: 500`), the typo spreads into every call site. I could add a correctly spelled overload alongside and keep the old name. That would double the constructor surface for no gain inside one codebase, so a straight rename is cleaner.

The rename changes named-argument binding. Every caller using `maxLenght:` has to be updated at the same time, or the build breaks. That is actually useful: the compiler will find each one. I still need to search the rest of the project for remaining uses in both cells. Positional callers are unaffected, because the parameter order stays the same. No runtime behaviour changes. A test that passes a length and checks `Input.MaxLength` should simply keep passing once it uses the new name.